Calling SwitchAccountTemporary with the saved account's own id does nothing at all today, even when another tenant is temporarily forced. The result is that later requests keep going to the wrong tenant. Switching back to the saved account this way should clear the override, just as passing null does.

Right now SwitchAccountTemporary compares accountID against Config.Account.LCAccountId and returns immediately when they match. That is fine when no override exists. It is wrong when Config.ForcedLCAccountID still holds a different tenant from an earlier temporary switch, because the method leaves that override in place. A caller who wants to get back to their own account by passing their id gets silence, and requests keep going to the forced tenant.

I'd rather not add a separate reset method. Passing null already clears the override, so the simplest fix is to treat the saved id the same way. When ForcedLCAccountID is null there is nothing to clear, so the early return stays. Otherwise I set accountID to null and let the rest of the method, including the ReuseClient path, run as it does for a null clear. I'm not certain how the null-clear path rebuilds the client, so that still needs a look. The doc comment has to change to describe this. A test should switch to another tenant, then switch with the saved id, and assert the override is gone. It should also check that the call is a no-op when no override is set.